The image value type that the collapsed/expanded image pickers, the image import dialog and other UI code pass around has an opaque name, BlG. The same goes for some UI helper types. Anyone reading or maintaining this code cannot tell what these types represent. Give the image type a descriptive name across the codebase, with the same behaviour as before, so the code reads clearly.

In this file the CollapsedImage and ExpandedImage properties are typed as BlG. The import handlers pattern-match the result of YBo.IO4d(false) against BlG, and the clear handlers reset the pickers with BlG.YYCz, which serves as the empty image. Nothing about BlG says it is an image. It is the type every picker, preview and import path uses, though, so the opaque name costs readability everywhere. I am renaming the type itself to ImageAsset. I prefer that to adding an alias or wrapper, because an alias would leave two names for one thing, and a wrapper would change semantics. This is a pure rename: the call sites keep the same members (dYYG, YYCz, IO4d), so behaviour should not change.

The rename has to reach every reference across the project. That includes the nullable uses such as ImageAsset? with HasValue checks, the equality comparison against the empty value in the reset handler, and the settings-backed icon buttons. While I'm at it, other opaque UI types get readable names too, such as ROR, nCn and oCC. I should grep for any remaining BlG references so the build stays clean. A test only needs to confirm compilation and that importing and then clearing an image still sets the picker to the empty image.